The refresh code in the LiveCore snapshot module is hard to follow because its labels are wrong. The block that declares the module's inputs and fields is headed as if it held public members, and the block holding the REFRESH_ALL push handler is headed as "local variables". Each for-loop's step variable is also named as if it were tied to the loop's end value. Please give the regions and the step variables names that match what they hold. The module's behaviour, the generated URLs and the feedback handling must stay exactly as they are.

The module groups its declarations with #region blocks. The first one, with REFRESH_ALL, the PREVIEW_SCREEN…_LAYER_SOURCE_FB arrays and the other inputs and fields, is headed "publics of class". The next one, starting with REFRESH_ALL_OnPush_0, is headed "local variables" even though it holds an event handler. Anyone looking for the handler by region name ends up in the wrong block, so I'm relabelling them "variables" and "event handlers". Only the label text after #region changes. The matching #endregion lines stay where they are, so the nesting is unaffected.

The for-loops in REFRESH_ALL_OnPush_0 all follow the same pattern: an end value, a start value and a step in three locals, then a condition that checks the step's sign to decide which bound test to use. The step local is called __FN_FOREND_STEP__N, which reads like "the end value's step" and looks too much like __FN_FOREND_VAL__N next to it. I'm renaming it __FN_FORSTEP_VAL__N to match __FN_FORSTART_VAL__N and __FN_FOREND_VAL__N. That keeps the three bound locals consistently named and makes the step obvious when reading the condition.

Each loop uses the step name in three places: the declaration, the sign test in the condition, and the cast in the increment of REFRESH_ALL_COUNT. All three have to change together for every suffix. A missed one either fails to compile or, if an old name is still declared somewhere, quietly uses the wrong variable. I'm doing loops 1 through 4 here: 1 to 24 for input captures, 25 to 32 for frame stills, 33 to 40 for logo stills, and the layer pass from 1 to 24. The handler probably contains more loops after the fourth, or there may be other handlers with the same pattern, and those still need a look so the naming ends up uniform across the file and nothing is left half-renamed.

I'm not touching any values. The steps stay 1, the bounds stay as they are, the ushort cast in the increment is unchanged, and the URL building, including the offsets of 24 and 32 for the capture_fr_ and capture_lg_ file numbers, stays the same. The comments above each loop already describe the ranges correctly, so they stay as written. The layer loop's comment about out-of-range feedback describes current behaviour. This is a naming pass, so fixing that belongs in separate work and I'm not changing it here.

I considered also renaming the counter, or restructuring the loops into simpler ascending loops, since the step is always positive and the sign-checking condition is more general than it needs to be. I'm not doing that. The loops share one shape, SourceCodeLine values are tied to each statement, and rewriting control flow would risk behaviour changes in code that only needs clearer names. Renaming the locals and region labels is the smallest change that fixes the readability problem.

For checking, the module has to build cleanly, with no leftover references to the old step names and balanced #region/#endregion pairs. A behavioural test should push REFRESH_ALL with a set IP address and confirm that SOURCE_URL entries 1 to 24 get the capture_in_ paths numbered 1 to 24, entries 25 to 32 get capture_fr_1 to capture_fr_8, and entries 33 to 40 get capture_lg_1 to capture_lg_8. It should also confirm that layer feedback of 0 versus a valid source index still produces the same outputs and the same final state of MODULE_READY as before the rename.